Skill outcome classes start coroutines through `CoroutineControl.instance` but cast it to `MonoBehaviour` each time. The cast is noise that obscures the calls and repeats across many files. The goal is to call `StartCoroutine` on the instance directly, with no change in behaviour.

In `SO_ExtraAttack` I have two places that start coroutines. Activation bumps `Labyrinth.blockEndWholeRoundCounter` and then starts `_abc()`. Inside the attack loop, after `Labyrinth.PlayerMonsterAttack`, it starts `PlayAudio()`. Both go through `((MonoBehaviour)CoroutineControl.instance).StartCoroutine(...)`. `StartCoroutine` is a `MonoBehaviour` member. If `CoroutineControl` derives from it, the cast is redundant and the call resolves the same way without it. I still need to check the `CoroutineControl` declaration and the type of `instance` to confirm that. If it turns out `instance` is typed more loosely, for example as an interface or `object`, the cast has to stay.

The same cast appears in other skill outcomes: `SO_GEmDropChanceUp`, `SO_RecoverHpByDamage`, `SO_ChargeSkillCD`, and `SO_CreateSpecialGemBgPostitionSummerHouAtPositions`. I will strip it there too so every call reads the same way.

Nothing else changes, including argument values, the counter handling and the loop's `WaitForSeconds(0.1f)`. Because of that, a compile check is the main guard. A play-through of an extra-attack skill should show the attacks and audio still firing.